The invoice report layout code sets column widths through local variables whose names do not match the columns they size. A variable called "name width max" sizes the amount and price columns. "Quantity width max" sizes the tax column, "price width max" sizes the unit column, and "tag width max" sizes the Rb column. The summary section's widths are named only by position (first, second, third column). Anyone adjusting a column has to trace each variable to learn what it controls. We want each width named after the column it sizes, with no change to the printed layout.

In the MaxWidth fix region, eight floats are built with MmToInches and then assigned to the label widths. The values are correct, but the names are wrong. lblNameWidthMax (22 mm) feeds lblAmount, lblPrice and lblPriceBeforeDiscount. lblNameWidth (18 mm) feeds lblQuantity. lblQuantityWidthMax and lblQuantityWidth, both 13 mm, feed lblTax and lblDiscount. lblPriceWidthMax (12 mm) feeds lblUnit. lblTagWidthMax (7.5 mm) feeds lblRb, while lblTagWidth (19 mm) feeds lblTag. lblCurrencyWidthMax (8 mm) feeds lblCurrency. The names probably reflect an earlier column arrangement. They now mislead anyone who tunes a column.

I'll rename each variable after its target: lAmountWidth, lQuantityWidth, lTaxWidth, lDiscountWidth, lUnitWidth, lRbWidth, lTagWidth and lCurrencyWidth. Every millimetre value and every assignment target stays exactly as it is. Tax and discount happen to share 13 mm, and I could fold them into one variable. I'll keep them separate, because they are independent columns and merging them would reintroduce a name that fits neither. Amount, price and price-before-discount deliberately share one width, so they keep using a single variable.

The conditional logic stays untouched. lblTag still gets 0 when _showItemTag is false, and lblCurrency still gets 0 when _showItemCurrency is false. The later check on _showPrices, covering "PriceAmount", "Price", "PriceDiscount" and "None", still zeroes lblTax. In the summary layout's InitLayout, I'll rename firstColumnWidth, secondColumnWidth and thirdColumnWidth to currencyColumnWidth, labelColumnWidth and amountColumnWidth. labelColumnWidth stays PrintWidth minus the other two. The 8 mm and 22 mm values match the item section's currency and amount widths, so a shared constant is tempting. That reaches beyond a rename, though, so I'll leave both files with local values.

A test only needs to confirm that nothing moves. Each label should keep its previous width in inches for every combination of _showItemTag, _showItemCurrency and the _showPrices values. The summary rows should keep their widths and left offsets.